Healing is broken: picking up health does nothing unless it would overshoot the heart containers, and then it adds without any cap. Healing should raise health up to a maximum of two points per heart container, matching the HealthBar. Restarting stats should also leave no empty object behind.

In AddHealth the condition runs backwards. The add happens only when this.health + health exceeds heartContainers, so ordinary heals do nothing and overshooting heals go through uncapped. The limit is also wrong, because the HealthBar shows two points per container. I'll replace the branch with one Mathf.Min against heartContainers * 2. That one expression caps the value and handles partial fills, so a heal that would overshoot just stops at full. A test should start from health 1 with default containers. Adding 2 should give 3, and adding 4 should then stop at 6. That assumes the defaults give three containers, which I should confirm.

Restart currently calls Destroy(_instance) on the component alone. That leaves an empty GameObject in the scene every restart. I'll destroy _instance.gameObject instead. The next Instance access still builds fresh stats with defaults, which the tests probably rely on through Engine.Reset.